When carrying documents forward, rows that are not split-transfer documents can end up recorded with an earlier row's original document number, because that number is only filled in for split transfers. Each non-split row should carry its own document number as its original number.

Today intActNoOri is declared with the other per-row values outside the loop, and the comment admits it is set only on the split-transfer path. In the branch commented 不是分割轉帳件 (not a split transfer), nothing assigns it. So a non-split row that follows a split one inherits the top document's number from that earlier split. If no split row has come before, it just keeps the initial zero. Whatever later consumes intActNoOri then links the carried row to the wrong source document.

The smallest correct fix is to set intActNoOri to intActNo in that empty else branch, so the value always matches the current row. I could reset it at the top of each iteration instead. But a zero default would still be wrong for non-split rows, and the row's own number is the meaningful origin. I'll update the declaration comment to match. A test should process a split row and then a non-split row, and check that the second row's original number equals its own intActNo.